Donated crew views subscribe ForceDonationExpire to the alliance manager's leave-alliance delegate every time they are enabled. After a view is toggled off and on, extra handlers are left attached even once the view is destroyed. Re-enabling a view should keep exactly one handler, and destroying it should leave none.

Today, when a donated character's view is enabled and the deployment has not expired or the character is donated, OnEnable starts the donation timer and adds ForceDonationExpire to leaveAllianceDelegate. OnDestroy removes the handler only once. Every disable and enable pair therefore adds another copy, and a destroyed view probably stays referenced by the delegate, so leaving the alliance runs stale handlers. The same pattern is in two view classes. One comment even notes the duplication, and the other wrongly says OnDestroy covers it.

I'll unsubscribe right before subscribing in both places. That way the handler is attached once no matter how many times the view is enabled, and OnDestroy can keep its single removal. Moving the removal to OnDisable would also work, but it changes when a hidden view reacts to leaving the alliance, so I'm not doing that. Removing a handler that isn't attached does nothing, so the first enable is fine. The tests should toggle the view several times, mark the egg IsDonated in the RemoveDonatedCrew case, trigger removal or LeaveAlliance, and assert that leaveAllianceDelegate ends up null.